This button view subscribes to the shared colour theme singleton's change event and never unsubscribes. Every view ever created stays reachable from the singleton and keeps reacting to theme changes after it is gone. Disposed buttons should stop listening and be collectable.

In the constructor the view hooks an anonymous lambda onto DefaultColors.Singleton.ColorThemeChanged. The lambda clears the cached _text, since that text holds resolved colours, and sets NeedsDisplay. The comment even admits the handler is never detached. Because the singleton lives for the whole process, its invocation list holds a reference to every button forever. That leaks the views, and theme changes still touch views that have already been disposed. A lambda can't be removed from the event without keeping a reference to it, so I'm turning it into a named instance method, OnColorThemeChanged. That lets the same delegate be subtracted later.

The natural place to unsubscribe is an override of Dispose(bool). It detaches first and then calls base.Dispose. I unsubscribe whether or not disposing is true. Removing a handler that is already gone does nothing, so a second Dispose is harmless. I also update the comment so it says the handler is detached in Dispose. A test should do two things. It should dispose a view, raise a theme change, and check that the view's state is untouched. It should also confirm that a disposed view is no longer held by the singleton.